When a duck is saved, its picture is built and sent to the mission slot in two separate places in the game controller. Each place has its own copy of the mapping from the duck's image number to the mission image (1→4, 2→5, 3→6, 4→7, 5→143), and each sets the UI layer. The two copies can drift apart: a new duck image, or a change to how the image is made, has to be done twice. Both save paths should make the duck's mission picture the same way from one definition.

Today, the save path that handles ducks sitting on a square anchor tile reads m_asDuckInfo[iTempIdx].iDuckImgN and maps it through a switch to an image number. It calls TransformMissionObject on BM_cUI_Ingame with m_iIngameMapNum and false, gets v3TempOut back, and sets the object's layer to 5. The other save path does the same thing with index i, right after it marks bSave and adds SCORE_MISSION. The two blocks match except for the index variable. Any image number other than 1 to 5 falls through to 0 in both.

I want one private method on the controller that takes the duck index, passes v3TempOut back out, and returns the GameObject with layer 5 already set. Both callers then set position themselves. That part really differs: one uses the tile's char position, the other offsets to the centre of the duck's square using iSize and TILE_SIZE. So the helper only makes the object and leaves placement to each caller. Keeping the out parameter keeps each caller's use of v3TempOut the same. I'm not folding the position maths in, because the two paths compute it differently, and that would mean adding flags.

The behaviour should stay exactly the same: the same image numbers, including 0 for unknown values, the same layer, and the same TransformMissionObject arguments. The anchor-tile path still has to read the size before the square is cleared, and this change doesn't touch that order. A test should save a duck of each image number 1 to 5 through both paths. It should check that the mission image index matches, that the layer is 5, and that the starting position is still set by each caller.